Clearing several rows at once can make the line count jump over a level threshold. When that happens the difficulty level is never raised for that threshold, so the pieces keep falling at the old speed. Every threshold that is passed should count, even if the count never lands on it exactly.

AumentarNivelDificultad switches on UI.Instance.Lineas with exact-value cases: 3, 7, 12, 18, 25, 33, 42, 52, 63, 75, 88 and 102. The level only changes when the count hits one of those numbers exactly. A double clear from 2 lines to 4 lands on no case, so NivelDificultad stays where it was. It does not move until the count happens to land on a later threshold exactly. I'll turn each case into a range from its threshold up to just below the next, with the last one open-ended at 102 and above. C# relational patterns keep the switch readable. The level is then worked out from the count itself rather than from an exact hit. Counts below 3 still match no case and leave the level alone. The doc comment needs rewording to match.

In the tests, CadaNivelQuitaCincoCentesimasALaCaida should first set Lineas to 4, run a frame and expect level 1, which pins down the skipped-threshold case. The HUD test sets Lineas to 4 and NivelDificultad to 2. Under the new rule a count of 4 would recompute the level as 1 and break the "2" assertion, so I'll use 7, which agrees with level 2.